The generated getters in the Activityrelationships V1_0 business objects pass their null default to getPrimalMember as `(string)null`. They do this even when the member is a double, such as getLeadLag. The cast adds noise, and on a numeric getter it wrongly suggests that the default is string-typed. Please strip these redundant null casts from every getter in this class, and the matching redundant casts in sibling classes. Behaviour must not change: getters should return exactly what they return today, and the has* methods should be untouched. The goal is cleaner, less misleading code across the namespace.

Each getter in this class calls getPrimalMember with a TypeCode, the backing member field, a null default and true. It then casts the result to the getter's return type. That covers getFirstFreeNumber, getPlan, getProject, getRelationshipEstablished, getRelationshipType, getPredecessorActivity and getSuccessorActivity, which return string, and getLeadLag, which returns double. Every call writes the default as `(string)null`. At runtime that is just a null reference, so the cast does nothing. It reads as if the default had to be a string, which is plainly wrong for getLeadLag with TypeCode.Double. The same pattern appears in the Int64 getters of a sibling class, such as getMaxNumberOfObjects and getIteratorID. The `(BusinessObject)` casts on the argument to setMemberBusinessElement elsewhere are the same kind of clutter.

I could replace each cast with something that matches the type, but that would be guesswork about what the default parameter expects. The TypeCode argument already tells getPrimalMember what kind of value it handles. Dropping the cast and passing a bare null states the real intent, which is "no default", and it works the same way for string and numeric members. The outer casts on the return value stay as they are, because they are what give each getter its typed result.

The one way this can go wrong is at compile time. If getPrimalMember has more than one overload whose third parameter can accept a null, a bare null could become ambiguous or bind to a different overload. The explicit cast currently prevents either outcome. Before applying this across the namespace, I need to check the declaration of getPrimalMember in the base class. I expect a single reference-typed default parameter, probably object, and then a bare null binds exactly as before. setMemberBusinessElement needs the same check for its element parameter: each generated type must convert implicitly to BusinessObject and must not hit a competing overload. The other generated files in this namespace with the same getter shape should be changed together, so the style stays consistent.

Because the values passed are the same, the test is mainly a regression check. The solution must compile with no new ambiguity errors. For each string getter, a test should confirm that an unset member still returns null and that a set value comes back unchanged, including the string-held values getRelationshipEstablished and getSuppressDefaultLanguageBehavior. For getLeadLag, a test should confirm that a negative and a positive value each round-trip. The has* methods should be checked to report the same presence as before.